Several battle tests place armies relative to wherever 西将丙 (Army 7) happens to be standing once the deployment phase ends. That spot depends on deployment and AI movement, so the derived tiles can land on unsuitable terrain, next to other armies, or at the map edge. The tests can then pass or fail for reasons unrelated to what they check. The strategy range check also only asserts that an out-of-range target is not marked, so it passes even if nothing is ever marked. Make these tests deterministic, and have the range check cover both sides of the limit.

Right now `MyTurn` opens the battle scene, clicks `btnDeployment`, waits for `BattleStage.AttackTurn`, and selects the leader. After that, Army(7) stays wherever deployment and the AI put it. Three tests build their setup from that position. The attack test puts Army(2) one tile to the right of Army(7). The fire-strategy test puts the caster three tiles to its right. The command-panel test also puts the caster one tile beyond the cast range. None of those tiles is chosen on purpose. Their terrain, their neighbours, and even whether they are on the map all depend on a spot nobody picked. Fire is terrain-sensitive, so a caster or target landing on the wrong tile changes the outcome of the test.

I want the fixture to decide the geometry. In `MyTurn` I move Army(7) back to (17, 8), by the castle, which should be out of reach for the AI's next turn. Every test that starts from `MyTurn` then begins from the same known layout. Tests that need a specific spot give fixed coordinates instead of offsets. The attack test uses (18, 8), directly beside (17, 8). The fire test moves target and caster together to (22, 10) and (25, 10). I think that is open ground, but I still need to check the map, as with (23, 10) below. I considered keeping the relative offsets and clamping them to the map. That still leaves the terrain under the derived tiles to chance, so I'm not doing it.

`StrategyNeedsItsTerrainAndRange` mixes two concerns. Its range half calls `BattleFieldLogic.GetDistanceEnemyAmies` with the target at `13 - range - 1`, which is off the map or meaningless whenever the range reaches 13 or more. I'm narrowing that test to terrain, renaming it `StrategyNeedsItsTerrain`, and dropping the unused `range` local. The terrain assertions stay as they are.

The range check moves into the command-panel test, where it goes through `ShowStrategyRangeSelection` and the `Marked` flag the player actually sees. The old version only asserted `Marked` was false one tile past the range. A broken marking routine that never marks anything would pass that. So I loop over two caster positions on row 10 with Army(7) at (22, 10). At `22 + range + 1` the target must be unmarked. At exactly `22 + range` it must be marked. That pins the boundary as inclusive on the near side and rejects the far side.

There is also an edge case in the "one point is not enough" step just before that. Army(2) is at (18, 8) with one action point, and the Fire selection is expected to mark nothing. Since Army(2) is probably the one doing the casting there, I move Army(7) to (22, 10) and Army(2) to (23, 10) first and reselect Army(2). The target is then adjacent and on open ground, so the missing mark can only come from the cost, not the distance or the terrain. I should confirm on the map that (23, 10) and the tiles out to `22 + range + 1` are passable plain and that no other army sits on them, otherwise the positive case fails for the wrong reason.

No production code changes. The tests should pin down four things. Attack adjacency works at a fixed pair of tiles. Fire succeeds from a fixed open position. The affordability check blocks marking even with an adjacent target. The range limit is checked on both sides, so it reflects the real boundary rather than whatever positions deployment produced.